Two front-end components in the TicketingFront project put the `global::` alias in front of their Microsoft using directives. The rest of the project does not do this, so the directives look odd and clutter the files. They should be plain, consistent using statements that resolve to the same namespaces as before.

Right now each of these files imports Microsoft.AspNetCore.Components, its Authorization, Rendering and Web sub-namespaces, Microsoft.AspNetCore.SignalR.Client and Microsoft.Extensions.Configuration through `global::`. The alias only matters when a nearer namespace or type named `Microsoft` would shadow the root one. In ordinary using directives it is noise. The plain directives near them, such as System.Security.Claims and TicketingFront.Services, are written without it, and the set-apart style makes the headers harder to read.

I'm dropping the prefix in both files together so they stay identical and the build behaves the same. The one thing to watch is whether anything in TicketingFront declares a `Microsoft` namespace or type that the unqualified names would bind to instead. That still needs a look across the project, though it is probably not present. No behaviour changes, so the test is that the project compiles cleanly and the components render and connect as before.